Several service-layer query methods here assign a parsed JSON value to a local `vals` variable only to return it on the next line. The methods should return the value directly, with no change in behaviour, so the code reads more cleanly. Matching redundant temporaries elsewhere in the project should be tidied the same way.

Each query method here posts a request and throws an ApplicationException carrying `result["msg"]` when the call fails. Otherwise it casts part of the response and stores it in `vals` before returning. In the list query that part is `result["val"]["vals"]` as a JArray. In SelectDetails, QueryAccepting and GetLastShippingPrice it is `result["val"]` as a JObject. The temporary adds nothing. I'll return the cast expression directly. An `as` cast that fails still yields null, and a missing key still yields null from the JObject indexer, so the edge cases behave as they do now.

I'm keeping the `as` casts rather than switching to hard casts or `Value<T>`, because that would change behaviour on unexpected payloads. The same pattern turns up in sibling service classes, the HTTP helper, the config loader and the button-image helper, so I'll tidy those in the same pass. A test only needs to confirm that each method returns the same token, or null, for both well-formed and mis-shaped `val` payloads.